When a user turns on two-factor authentication, they get two emails: the expected "2FA enabled" one and a "2FA disabled" one. When they turn it off, no "disabled" notice is sent at all. Each user should get only the email that matches what they actually changed.

TwoFA_DisabledEventHandler implements INotificationHandler<TwoFAEnabled>, and its Handle method takes a TwoFAEnabled event, yet it mails the "disabled" template and subject. So every TwoFAEnabled event runs both this handler and TwoFA_EnableEventHandler. Nothing sends the disabled notice when 2FA is switched off. The class comment already admits the mismatch. The fix is to point the handler at TwoFADisabled, in both the interface and the Handle signature, and to rewrite the summary so it just says the handler mails the user that 2FA was disabled. Another option would be to keep the subscription and branch on state inside the handler. That would hide the wiring bug rather than fix it. Renaming or deleting the class would churn registration for no gain.

The handler reads @event.User.Email.Address, so I probably need to confirm that TwoFADisabled exposes a User with an Email the same way. I also need to check that something actually publishes TwoFADisabled when 2FA is turned off, or the mail still never goes out. Tests should pin two things: publishing TwoFAEnabled never calls this handler's email send, and publishing TwoFADisabled sends exactly one email to the user's address.